The territory build tests only check that a dialog pops up when a building placement is refused. They never check what the dialog says. When the player places more rice storage than the warehouse holds, the system message could show an empty line or a raw text key, and the tests would still pass. The same gap exists when the last free worker is taken and the cash notice offers to finish the quickest work. The tests should pin the actual text the player reads: the storage message, the cash offer's wording, and the jade cost line.

Right now the session's Start runs Program.Main for three frames and loads the RTS and SIEGE building tables from the ndt folder. It never loads the System or Interface text groups. So whatever SystemMessageDlg or CashNoticeDlg would show has no table to look its text up in. The test only asserts Visible on "SystemMessage_New3" and "CashNotice_New", plus what happens to the temporary building and the building count. A wrong or missing message key goes unnoticed.

The train tests are gaining a LoadTexts helper and a SystemMessage helper. SystemMessage deletes any existing "SystemMessage_New3", runs the press, updates the new dialog once and returns Label_SystemMessage1's text. I'll reuse both here rather than write a second loader. I call LoadTexts in Start, right after Program.Main, so the text groups are in place before any placement. The over-capacity Place(13, 20, 20) gets wrapped in SystemMessage and compared with "The warehouse cannot hold that much rice. Upgrade the warehouse first." The existing Visible and null temp-building checks stay as they are.

The cash notice is a different dialog, so after the second Place(10, …) I fetch CashNoticeDlg "CashNotice_New". I check that Label_Contents reads "No worker is free. Finish the quickest work now with jade?" The cost depends on the remaining work time, so Label_Cost is matched only against a pattern: digits and commas followed by " jade". That keeps the test from breaking on small timing differences. The later Visible, temp-building and count assertions stay.